The stage balancer's accumulated turn counter and its per-run average are misspelled as "trun" throughout the balancing code. The result already reports the value under the correct "turn" name, so the typo makes the code harder to read and search and invites confusion. Please rename them consistently, with no change to how totals are reset, accumulated or averaged.

The balancer keeps running totals in private fields: score, star, succ, numNearlyClear, and a turn total spelled `trun`. Per-game accumulation adds `state.EndRemainVolume` to `trun`. The reset sets it to zero alongside score, star and succ. The summary divides it by the game count into `trunAvg`, which is then assigned to the result's `turn` member. So the public-facing name is already right, and only the private field and the local are misspelled. I'll rename the field to `turn` and the local to `turnAvg` in all four places: the declaration, the reset, the accumulation and the average.

The field is private, so the rename should stay inside this class. No other files are changing, but I still need to grep the project for any remaining `trun` spellings, such as reflection, serialized names or debug strings, so that nothing is left half-renamed. I'm not renaming the result's `turn` member, because it is already correct. No behaviour should shift. A test that runs a small fixed batch of games and checks the reported average turn before and after the rename would confirm the output is unchanged, and compiling proves no reference was missed.